The 3D logos on the second team panel are swapped. In season mode the panel shows the post-season logo, while the context handled just before season mode shows the opening-day logo. Each mode should show its own logo so players see branding that matches the game they are setting up.

In the switch over GameFlowContextMgr.ContextUid, the branch for eSeasonModeContext reads _menuVariables.PostSeason3dLogo into a local named regularSeason3DLogo and passes it to _panels.TeamPanel[1].Set3DLogo. The branch just above it, which hides GameLengthPanel, reads _menuVariables.OpeningDay3dLogo into opening3DLogo. The local names suggest what was meant, but the wiring to the two menu fields is crossed. I can't tell from here which context that earlier branch handles, though the fix implies it is probably a post-season one. That needs checking before I settle this.

The smallest fix is to swap which menu field each branch reads and leave the Set3DLogo calls and the panel toggles alone. I could rename the locals, but opening3DLogo would then hold the post-season logo, so I'll note that mismatch and keep the change focused. I should also check that the Inspector assignments of OpeningDay3dLogo and PostSeason3dLogo aren't themselves swapped. If they were, this swap would undo a compensating error. A test should enter each of the two contexts and assert that TeamPanel[1] receives the expected logo object.